When the browser control is given HTML to display, the content never appears. The navigation-starting handler cannot accept the data or about address this reports, so it cancels the load. Showing HTML directly should work, while ordinary navigations keep their existing checks.

In the navigation-starting handler, every address goes through new Uri(e.Uri), and the comment there says anything Uri cannot parse ends in the catch, which cancels the navigation. NavigateToString probably reports its navigation with a data: or about: address. That either fails to parse or fails the later checks, so the page passed to NavigateToHtml is probably cancelled. I don't want to let every data: or about: address through, because pages could then get past the handler's filtering. Instead I'll track the request. NavigateToHtml sets a private _htmlNavigationPending flag just before calling NavigateToString, and only when CoreWebView2 exists. The handler lets exactly one data: or about: navigation through, compared case-insensitively, clears the flag and returns.

Edge cases: if the HTML navigation never fires, the flag stays set, and the next data: or about: navigation gets through once. Tests should show that NavigateToHtml content loads, that a second data: navigation is still cancelled, and that http navigations behave as before.